The FangXinQian providers each write the remote API paths as inline string literals, for example the port-sign, full-evidence fetch and file-remove paths in the sign flow provider. The same path shows up in more than one place: the full-evidence fetch path is used by both the sign flow provider and the evidence provider. A typo or an upstream change to a path has to be tracked down across several files. I want every FangXinQian endpoint path to be defined once, in a single shared place, and every provider to use that definition. The paths sent to the service and the current behaviour must not change.

Today FangXinQianSignFlowProvider passes hard-coded paths to _apiClient.ContractPostAsync. "/contract/v1/port/sign" appears twice, once for starting a flow, where the response is discarded, and once for signing, where the string response is taken as the file URL. It also uses "/evidence/v1/full/fetch" for the status query and "/contract/v1/file/remove" for removal. The seal, evidence, auth, template and orchestrator classes do the same with their own literals. The evidence provider repeats the fetch path. Nothing in the code connects these duplicates, so they can drift apart without anyone noticing.

I plan to add a constants class in the FangXinQian Constants namespace with nested groups. One group holds the contract-side paths, which go through ContractPostAsync, and the other holds the auth-side paths, which go through AuthPostAsync. Splitting them this way matches the two client methods, so it is obvious which base a path belongs to. I prefer compile-time const strings over configuration. These paths are part of the vendor API and nothing in the project treats them as deployment settings. Constants also drop straight into the existing switch expressions in the auth provider, including the default arms, which fall back to Identity3 and Company3.

The main risk is a mistyped value while moving the literals. Each constant has to match the string it replaces exactly. The shared fetch path must stay one constant used by both providers. The signing code calls the same port-sign endpoint twice, so that is one constant, not two. I won't change any behaviour: the discarded response, the null-to-empty URL handling and the exception paths all stay as they are. Every touched file needs the new using directive. A simple test could check each constant's value against the expected path string, so a later edit can't silently change what is sent to the service.